In the map manager's image download code, every place that turns downloaded bytes into a BitmapImage declares the variable as null on one line and assigns a new instance on the next. This happens in four nearly identical blocks. The pointless null initialisation adds noise and looks like leftover scaffolding. I want each of these to read as one plain declaration with construction, and behaviour to stay the same.

In four places in EasyPicMap.Manager, the code calls wc.DownloadData(resAddress). When the returned byte array is non-null and non-empty, it declares BitmapImage bi = null and on the very next line assigns bi = new BitmapImage(). It then runs BeginInit, sets StreamSource to a MemoryStream over the bytes, and calls EndInit. The null assignment is dead: nothing reads bi between the two statements, and no branch could skip the construction. So the null value can never be seen. It is a readability issue and nothing more. I plan to fold each pair into a single declaration with initialiser, which gives the same result.

I considered pulling the repeated download-and-decode sequence into a shared helper, since the four blocks are clearly copies. But that changes structure and control flow across methods, and the surrounding context probably differs between them. So I keep this to the minimal local cleanup and leave the duplication alone. Nothing else references the intermediate null state, so no other code needs updating. Behaviour is identical, so no new test is needed. Any existing test that loads a tile or image through these paths should still decode to a valid BitmapImage from the downloaded bytes.